Deleting a price period from a product that is priced per sale mode leaves the remaining periods in a bad state. Each period holds one price row per sale mode. After a deletion, the dates are re-chained as though every row were a separate period. Rows that belong to the same period can then drift apart, and the surrounding periods do not close the gap properly. Deleting one sale mode's row, or a whole period, should leave the other periods internally consistent, with every sale-mode row in a period sharing the same dates. We also need regression coverage of the product and price maintenance flow.

After deleting the target row, `DeleteProductPrice` reads the product's remaining price rows ordered by `FromDate`. It walks that list, works out a new `FromDate`/`ToDate` and main-price flag for each entry, and writes those values back with an `UPDATE ... WHERE ProductPriceID=`. The last entry gets `PriceEndDate` as its end. That approach is fine when a product has one row per period. Once `AUDUpdatePrice` writes a row for each sale mode in the same period, the loop treats each row as a period of its own. Rows 3 and 4, for example, cover the same June-onward span for sale modes 1 and 2, but the loop probably gives them different, chained date ranges. The same thing happens to the untouched sale-mode-2 row that is left behind when only the sale-mode-1 row of a period is deleted.

The root cause is that a period is identified by its date range, not by the row id. So I want the select to return one entry per distinct period: `GROUP BY FromDate,ToDate`, still ordered by `FromDate`. Once the rows are grouped, the query can no longer select `*` or `ProductPriceID`. I keep only `FromDate`, `ToDate` and the `ToDate` day, month and year parts. The `FromDate` parts are dropped, and I should confirm the loop body does not read them. The update then has to target every row of that period: `WHERE ProductID=... AND FromDate={ d '...' } AND ToDate={ d '...' }`. Both dates come from the grouped row via `CDate(...).ToString("yyyy-MM-dd", CultureInfo)`, so the literal does not depend on the server's locale.

One alternative is to keep the per-row loop and skip rows whose dates match the previous row. That spreads the grouping logic into loop state and still issues one update per row. Another is to collect the ids per period first. Grouping in SQL and updating by the same key that defines the group is simpler, and it keeps the sale-mode rows of a period in lockstep by construction.

There are edge cases to watch. Updates run in order of `FromDate`, and an earlier update can move a period's start. A later group could then collide with an already rewritten range and pick up extra rows. I need to check that the recomputed dates cannot make two groups match the same key mid-loop. A null `ToDate` would break `CDate`; the rows written by `AUDUpdatePrice` always seem to carry an end date, but that needs a look. The main-price flag is now applied to all sale-mode rows of a period at once. That matches how a period should behave, but any code that expects a single main row per product may need checking.

The overload that deletes by date range, called with a zero id plus from and to dates, presumably reaches the same re-chaining code. It should therefore benefit without separate changes, though I'll confirm that.

The test should build the product hierarchy and an `IDRange`, then run through `ProductAction`, `PriceAction` (SetDefault, Delete, and an invalid "Copy"), `UpdateProductDate` and `ODBCDateAdd`. That includes the leap-day case and a non-date string. It then creates two sale modes from 2000-01-01, adds a June change and rewrites that period with both modes. The key assertions come after that. Deleting only price row 1 must leave row 2 and the June rows exactly as they were. Deleting the first period by dates must extend both June rows back to 2000-01-01 together, keeping 9999-01-01 as the end.